The demand/analysis set managers expose opaque or misleading member names such as method_27, method_23, method_0, SetCurrentAnalysisSet and AddAnalysisSet, even on the demand-set manager. Callers are hard to read and easy to misuse. Give these operations descriptive names and update every caller, with no change in behaviour.

In this collator loop, each name from the comma-separated DemandSet value is trimmed and passed to DemandSetManager.method_27 with True. Names that match nothing give Nothing and are skipped. A matched set's index is then looked up in the dictionary built earlier, so the lookup has to keep returning the same objects. The name method_27 gives no hint that it finds a demand set by name. I'm renaming the lookup to FindDemandSet and leaving the trimmed argument and the True flag exactly as they are, since the contract stays the same.

This is part of a wider rename on the set managers. The selection overloads become SelectAnalysisSet and SelectDemandSet, the index accessor becomes GetDataSetByIndex, and AddAnalysisSet becomes CopySetData. The validation code that reports missing demand sets, the restore logic in the summary collator, the run-all-sets loop and the import code all need updating. The build is the main check: a missed caller will fail to compile. Any existing tests covering composite demand-set matching and the missing-set validation errors should still pass unchanged.